The new-item checks in UserHasPilotManager, and the same checks in related managers, cast a flag to the type it probably already has. The redundant casts clutter the code and hide the real type of the field. Remove them without changing which ids are recorded as new.

In UserHasPilotManager there are two loops over the user's pilots. The first fills new_exist_check with every parsed pilot_id and also fills new_not_exist_check with those whose is_new is set. The second, under KeepOldNew, rebuilds new_not_exist_check from Get(). Both test the flag as (bool) user_trail.is_new. If is_new is already a plain bool, the cast does nothing and only suggests a nullable or object-typed field. I want to drop it and test the field directly. Both conditions keep their exact logic. I am not adding null handling, because the field is probably non-nullable, and a bool? field would not compile unchanged.

The same pattern appears in UserHasTrailKriegerManager, so I am fixing it there in the same way. While at it, I am also removing the (int)-1 casts in TempUnitDataManager. No test should notice a difference. The existing new-flag behaviour, which ids land in each list, simply has to stay the same.